Loading the dictionary through initialize() leaves the dictionary XML file open afterwards. This is worse when parsing fails partway, for example on an unexpected root element or a malformed entry. The file handle should be released on every exit path, on success and on error, so the file can be edited, replaced or reloaded without running into a lock.

Right now initialize() declares an XmlTextReader inside the try block and reads dictFile with it. Early returns are possible, such as the check on IsStartElement, and the catch only writes the error message into result.rstInfo. Nothing on any of those paths closes the reader. So the handle stays open until the garbage collector finalizes it, and that can hold a lock on the dictionary file.

My fix is to declare belvoviaReader as null before the try block, assign it inside, and close it in a finally block when it is not null. The null check covers the case where the constructor itself throws. A using block would also work, but that means wrapping the whole parsing body. The try/catch that builds the Result is already there, so a finally block fits it with less churn. A test should call initialize() once on a valid file and once on a malformed file. After each call it should check that the file can be opened exclusively or deleted.